The dressup test scene gives its third part a single page of five items, so no test covers a part whose first page is smaller than the next. The scene should split that part into pages of two and three, so such paging gets checked.

The `Dressup` scene builder sets `panel3PropsCount` to 5 and `p3Groups` to "32", "41" and "5". The first two parts are already split into pages, but the third shows all five items at once. So nothing exercises a last part with more than one page, or a first page that holds fewer items than the page after it. I change that group to "23" and update the summary comment to match. The other settings stay as they are: `propsGaps`, `rewardIds` of 1 and 7, and `nonDragableIds` of 3.

With a two-item first page, the item the dressup test drags after `ShowPanel3Props 2` is probably no longer on the visible page. That test dresses `Panel3PropsParent/14` into `modelParts[2]`, and I'll switch it to `Panel3PropsParent/10`, which is probably the first item of that part. The test should still show that dressing that item brings up `doneBtn`, and that `LevelFinished` then shows `nextBtn[0]` and `particles[2]`.